In the homework review control, homework whose exercise is of the practice type does not show the test paper in answer-completion mode. The check looks for the wrong exercise type, so that branch is probably reached for other homework. Review should switch to answer completion for practice exercises.

The control loads the course exercise for the homework by `homeworkInfo.CourseExerciseID`. It turns `exercise.ExerciseType` into a name with `Enum.GetName` on `ExerciseType` and compares that name with `ExerciseType.Exercise.ToString()`. On a match, `uc_testPaper.DisplayMode` becomes `AnswerCompletion`. The condition that should pick out practice exercises names the wrong enum member. The fix is to compare against `ExerciseType.Practise`. I keep the existing string-name comparison rather than rewriting it as a direct enum comparison, so the change stays small. The matching review page is changing in the same way, so both should now key off `Practise`.

Some things still need a look. I need to see what the else branch, if any, does for the types that no longer match, and whether the stored `ExerciseType` value always maps to a defined member, since `GetName` returns null otherwise. A test should check that a practice exercise gives `AnswerCompletion` and that an `Exercise`-type homework no longer does.